When an event handler in one of the workflow activities throws, the exception is only logged. The activity is never closed, so the workflow instance hangs waiting on an activity that will never complete. A failure should still let the activity close so the workflow can move on.

Two handlers in this activities namespace wrap their work in a try/catch. The catch only calls CMSLogger.Logger.Error(exc). Whatever closes the activity on the success path probably sits inside the try, so any exception skips it. The ActivityExecutionContext is then left with an activity that is still executing. Nothing else is going to close it, and the workflow stalls.

In each catch, after logging, I'll cast sender to ActivityExecutionContext and call CloseActivity() if the cast succeeds. The sender may not be a context, or may be null, so I use an "as" cast with a null check rather than a hard cast. CloseActivity can itself throw, for example if the activity was already closed before the original failure. So I wrap it in its own try/catch that logs closeExc and never rethrows from the handler. A test should force an exception inside each handler and check that the activity reaches Closed and the workflow continues. It should also cover a failure that happens after the activity is already closed and check that this only logs.